The movie editor's timeline code refers to the current edit tool by many different names: Selection, ARC, Default, None, NONE, SelectTool, TrimTool, RollTool, TRIM, DEFAULT, ROLLING, TET_NORMAL, Edit and Select. These don't match one shared set of tool values, so the handlers disagree about which tool is active. In the jump handler, previous/next edit and the left/right half-second jumps should extend the selected clip when the normal tool is active. Everything should use one consistent naming (Normal, Trim, Rolling) so keyboard edits react to the tool the user actually picked.

The jump handler switches on the jump direction: -1 for the previous edit, -2 for a left half second, 1 for the next edit and 2 for a right half second. In each case it asks whether the timeline tool is Selection or ARC. If so, and a clip track is selected (the index is not UInt32.MaxValue), it calls DoEditAction with EditActions.Extend and EditActionType.Left, passing an EditActionParameterClipMove with a frame offset. Case -1 uses minus one frame length and case -2 uses minus ten frame lengths. Otherwise, if the tool is Rolling, it rolls the current rolling edit through tfpModel.CurRollingClipIndex and CurRollingType; any other tool ignores the jump.

The trouble is that Selection and ARC are this file's private view of the tool values. Other files compare against SelectTool, TET_NORMAL, Edit, Default and several more, while the code that resets the tool, after loading a sequence or switching tabs, writes yet another spelling. The condition here and the value stored elsewhere don't line up reliably, which is probably why jump-to-edit doesn't extend clips when it should.

I'm standardising every reference on Normal, Trim and Rolling rather than adding aliases or mapping old names, because aliases would keep the confusion alive. In this file both operands of each condition become Normal. That makes the second comparison redundant, which does no harm, and it could be collapsed to a single check later. The tool-reset sites, the TFP-mode check, the mask-edit toggle, the scrub-complete handler and the arrow-key move handlers all move to the same names. Unused using aliases can go. The remaining files still need a check for any stray old member names.

A test should select a clip with the tool set to Normal, fire each of the four jump cases, and confirm that an Extend action of type Left is issued with the expected frame offset. For -1 that offset is minus one frame length, and for -2 it is minus ten. It should also confirm that nothing happens when no clip is selected. Finally, it should check that Rolling still takes the rolling path, and that another tool, such as Trim, leaves the jump ignored.